The classification settings writer and loader still save and restore class width and class scale using the old CLASSMETHOD and MVS_CALC values. Now that the HTClassification library has been updated, class width (SQRT, Fixed, ISO) and class scale (Arithmetic, Geometrical) are their own settings, separate from the evaluation method and the MVS calculation mode. This file has to build against the new library and persist the right settings. Existing files must keep their integer codes so old data still loads the same way. The HTUnitLib dependency should also be dropped from this file.

Today the save path switches on definition.Method and writes 1 for CLASSMETHOD.SQRT, 2 for Fixed, and 3 for ISO. It then switches on definition.MVSCalculation and writes 1 for Arithmetic and 2 for Geometrical. The load path reverses this from the stored integers. Any value that doesn't match leaves intVal, or the definition, as it was. The updated HTClassification library no longer puts these members in those enums. CLASSMETHOD now holds Histogramm3D, MeanValueSpread and FromTo, and MVS_CALC holds Value and Percent. Width and scale have moved to CLASSWIDTH and CLASSSCALE. The definition class now carries them as ClassWidth and ClassScale, with defaults SQRT and Arithmetic, and its copy routine copies them too.

So I retarget both switches in Save and both in Load to ClassWidth/CLASSWIDTH and ClassScale/CLASSSCALE. I keep the integer codes exactly as they are: SQRT 1, Fixed 2, ISO 3, Arithmetic 1, Geometrical 2. I could have kept writing through Method and MVSCalculation with some translation layer. That would mix two independent settings into one field, though, and the method property would overwrite the width. Mapping the stored codes straight onto the new dedicated properties keeps the file format unchanged, so older files read the same way.

On edge cases, a stored code outside the known range still leaves the property at its current value, which is now the constructor default rather than an old Method value. Method and MVSCalculation themselves are probably persisted somewhere else in this file. I still need to check that those switches use the renamed members, such as Histogramm3D and Value. The unused HTUnitLib using goes. I should confirm nothing else in the file needs it.

A test should save a definition with each ClassWidth and ClassScale value and reload it, checking that the round trip gives the same values. It should also load a file holding codes 1–3 and 1–2 and confirm each maps to the expected member. Finally, it should check that changing Method no longer affects the saved width code.